The shell self-test helpers no longer agree with the current checkout and composer APIs. The mounted-checkout record calls its dialog view model `Checkout`, a name that doesn't say what it holds. The helpers need to line up with the current APIs so the self-test suite compiles and runs again.

The mounted-checkout record bundles the shell, windows, navigation, cart, the `CheckoutDialogView`, its `CheckoutDialogViewModel` and the `PaymentComposer` body. The view model member is called `Checkout`. That sits next to `View` and `Body` and reads as if it were the whole checkout rather than the view model. `Composer` forwards to `Checkout.Composer`, and the teardown runs `Checkout.CancelCommand` when `Shell.DrawerStack` isn't empty. I'm renaming the member to `ViewModel`, which pairs naturally with `View`. I'll update the forwarding property and the cancel call in the same pass. Cancel-on-close stays as it is: it still only fires when the drawer is on the stack, and it runs before the windows close and the frame is cleared.

Other self-test files also need to move to the current names. That means `CancelCommand` instead of `CloseCommand`, the `Initialize(total, currencies, ratesToBase, paymentAccounts)` parameters, the `heightPx`/`widthPx` mount arguments and the `SyntheticCurrencies` flags. Anything still referring to `mounted.Checkout` probably needs a look too. The check here is simply that the suite builds and teardown still closes the drawer.